Callers that persist a plain text secret, such as the mail password, have no helper that turns the string into encrypted bytes and back, so each would handle encoding and encryption on its own. The encryption password is also a literal in code. It should instead come from the host program's appSettings key "ExportEncryptionPassword", so each installation supplies its own.

Today the class offers `Encrypt`/`Decrypt` on byte arrays, and `GetDeriveBytes` builds an `Rfc2898DeriveBytes` from a fixed string literal with an eight-byte all-zero salt. I want two string-level extensions beside them. One encodes a string as UTF-8 and runs `Encrypt`. The other runs `Decrypt` and decodes UTF-8. For edge cases, a null string gives an empty array rather than encrypting nothing. A null or empty array gives `string.Empty`, so a column that was never set reads back as an empty password instead of throwing inside `Decrypt`.

For the password, I read `ConfigurationManager.AppSettings["ExportEncryptionPassword"]` and fall back to `string.Empty` so a null is never passed to the constructor. That means the project probably needs a System.Configuration reference. The salt stays as it is. The HOTP shared secret elsewhere follows the same pattern with its own appSettings key. Data encrypted earlier only decrypts if the configured value matches the password it was encrypted with, so the configuration files each host program deploys still need a look. Tests should pin a round trip, including non-ASCII text, plus null input giving no bytes and empty or null bytes giving an empty string.